The touch layout editor's overlay and accent drawing make their painters through `batch.Create(context)`. That call no longer resolves to the intended RHI painter factory, so the renderer does not build cleanly. The editor should build and draw exactly as before.

Both drawing paths in `TouchLayoutEditorRenderer` build a painter with `batch.Create(context)` as an extension call. The first fills the viewport with `Scrim`; the second draws with the theme accent, or `DefaultAccent` without a theme. Other code now probably exposes a second `Create` that applies to the batch, so the extension-call form is ambiguous or binds to the wrong method. I invoke `RhiPainterExtensions.Create(batch, context)` directly. That pins the binding to the RHI factory without renaming anything or touching the other overload. Arguments and results stay the same, so the scrim, accent fallback and `Px(1f)` sizing behave as before.

The same rewrite is needed wherever `batch.Create` appears, including the HUD and binoculars callers, and the two-argument form with `glass` as well. The binoculars code also changes `TryClipToViewport` to pass `target` with `out` instead of `ref`. A test should check that the editor still paints the full-viewport scrim and the accent outline as before.